Shapes built from transformed points, such as the rounded-corner polygons and single segments, come out misplaced and mis-sized when the Graphics has a page unit other than pixels or a page scale. This probably affects printing. Their outlines and arc radii should line up with the rest of the drawing whatever the page settings are.

Right now each shape maps its points with g.TransformPoints from World to Device. That path runs through the world matrix and also through the page transform, meaning PageUnit and PageScale. Nearby comments say the transform is reset before the path is drawn. As far as I know, ResetTransform clears only the world matrix, and the page transform is still applied when the path is rendered. So the page scaling is probably applied twice. The arc radius, such as the distance between points 0 and 11 in LPolygon, picks up the same extra factor. With pixel units and a scale of 1 the page transform is the identity, which is why this probably goes unnoticed on screen.

The fix is to apply only the world matrix, using g.Transform.TransformPoints, so the page transform is applied once at draw time. Converting World to Page with TransformPoints would give the same result. Forcing PageUnit to Pixel would instead change the caller's state. The Transform getter returns a copy, so g is not changed. That copy is not disposed, though. The same call has to change in SingleSegment, InvertedArcPolygon, TPolygon, RHSPolygon and the remaining classes. A test should draw with PageUnit set to Millimeter, or PageScale set to 2, and check that the outline and radius match the geometry. With pixel units the output should stay the same.